The APMonitor monitor tests leak state into the rest of the suite. Organisation contexts cached by organisation and user, and the service's static configuration for organisation 11, outlive the test and can collide with other tests. Each test run should leave no shared state behind.

Today the Monitor constructor sets Globals.UserID to 7. Detached organisation contexts are probably cached by organisation and user, so any other test running as user 7 for the same organisation could pick up a context this test built, or hand this test one of its own. Giving the monitor tests their own user, 9, keeps their cached contexts apart. I still need to check that no other test already uses 9.

The service also keeps its configuration in a static, non-public dictionary field, _Config, for the whole process. Calling control.Stop(null) in the finally block does not clear it, so organisation 11's entry stays behind. After stopping, I remove key 11L from that dictionary through reflection, since the field is private and static and there is no public reset. The key must be a long to match the dictionary's keys. A good test is to run the monitor test and then another test that touches organisation 11, and confirm the second one starts with no leftover configuration.